The shared libraries this form depends on are being renamed from the "pelnodex" prefix to "csp". Until the imports are updated, this form still refers to the old namespaces, and the project no longer builds against the renamed libraries. Point the form at the csp-named equivalents without changing how it behaves.

This partial class of frmhEMRTangJe imports several libraries by their pelnodex names: pelnodexCalculateStructure.clsCalculateStructure, pelnodexModCommon (both the namespace and modCommon), pelnodexModComSpread.modComSpread, pelnodexModComRecord, pelnodexControls and pelnodexVarSetup. Other files moving in step show the same libraries now living under cspCalculateStructure, cspModCommon, cspModComSpread, cspModComRecord, cspControls and cspVarSetup. Each import simply keeps its module or class part and swaps the prefix. Import aliases or a compatibility shim would leave the old names around and spread inconsistency, so a plain rename fits better. The VB alias, System.Runtime.Caching and FarPoint imports are unrelated and stay as they are.

The main risk is anything that names the old prefix outside an import. The other half of this partial class uses fully qualified names like pelnodexModCommon.HerbsRxModel and pelnodexModComRecord.modComRecord.chRecord, and those have to change along with it. String literals passed to DllReflection, such as "pelnodexBojo.dll", also need updating, and the compiler will not flag those. The real check is that the solution builds cleanly. After that, a search for "pelnodex" should find nothing left in code or string literals.